The backup service form misbehaves when the program runs under Mono on Linux. Its check for an already-running copy looks processes up by the program's own name. Under Mono the copies carry the runtime's process name, so a second copy is probably never detected. The copy filters also look for backslash-separated folder names such as \Download\, \PDF\, \Temp\ and \Hand. With forward-slash paths those folders no longer match, so files the service is meant to skip get copied. Both behaviours should work the same under Mono on Linux as they do on Windows.

The instance check today counts the result of Process.GetProcessesByName for the file name of Dateiname without its extension, and treats a count above one as "another copy is running". The count includes the current process. Under Mono every managed program runs inside the runtime executable, so the process name is the runtime's rather than the program's. The lookup by program name therefore probably comes back empty or with just one entry, and a second copy starts unhindered.

To fix this, I keep the existing count as the base and add to it only when Type.GetType("Mono.Runtime") is non-null. In that case I take the current process's MainModule file name, which is the runtime binary. I list all processes with that name and count those whose /proc/<id>/cmdline contains Dateiname. The current process also matches, so the existing "more than one" threshold still means "another copy". The substring test is loose: any runtime process whose arguments mention that name also counts, but that seems acceptable. Reading /proc can throw, for example when a process exits between listing and reading, or on a Mono system without /proc. The surrounding Try already lets startup continue when the lookup fails, so I need no extra handling there. On Windows under .NET the extra branch never runs.

The two copy loops, one over FlexX_Datenverzeichnis and one over FlexX_Datenverzeichnis2, use InStr against literal backslash patterns. On Linux, File holds paths joined with "/", so "\Download\" and the other folder tests never hit. The extension tests (.exe, .ico, .tmp, .dll) still work because they contain no separator. I could rewrite every pattern with IO.Path.DirectorySeparatorChar, but that spreads the change over five conditions in two places. Instead I build a local DateiPfad in which the platform separator is replaced by a backslash, and run the unchanged InStr tests against it. On Windows the replacement does nothing, so behaviour there stays exactly as before. The existing quirks remain: "\Hand" matches any folder starting with Hand, and ".exe" matches inside folder names. FileRelative and Dateiname are still derived from the original File, so the copy targets keep native separators.

One thing still needs a look: whether the comparison in InStr is binary or text under the project's Option Compare setting. Linux file names are case-sensitive, and folder casing there may differ from what Windows installs produce. I leave that as it is for now. Any other place in this form that tests paths for backslash folder names should probably get the same normalisation.

For tests, the copy loops should skip a file under a Download, PDF, Mobile, Temp or Hand* subfolder when paths use "/". They should still copy an ordinary data file, and leave Windows-style paths filtered as before. For the instance check, a test under Mono should start a second copy of the program and confirm the check reports a running copy. It should also confirm the check reports none when only the current process exists.